The mail viewer misbehaves in several ways. If a message has been deleted from the POP or IMAP server while its window is open, reading or saving goes on with whatever message happens to sit at the computed index, so the wrong mail is shown or its attachments are saved. Saving an attachment under a name the user typed in works only in some cases, and can fail when the target already exists. Mails with many MIME parts crash, quoted-printable text loses literal "%" and "+", and blank lines in the encrypted data break loading. Each of these should simply work, or stop with a clear message.

In every POP and IMAP handler here, the code looks for the open message's UID in the client's list and sets the flag `a` when it finds it. It then computes `i = n - i - 1` and indexes `DataList[i]` whether or not the flag is set. If the mail is gone from the server, the loop runs to the end and the index points at some other message. That message is then read, added to `listView3`, and saved as if it were the one the user chose. The same pattern sits in six places. The main form has the same bug on its `FOUND` flag, and I am fixing that there too.

For the not-found case I want to stop without touching `DataList`. The user gets the message "メールが見つかりませんでした。既に削除された可能性があります。", the same text the main form uses. I also need to release the connection: set `KeepAlive` to false, call `Close()`, and set the client field to null so a later action reconnects cleanly. Returning early without closing would leave a kept-alive session holding a stale list. A test can pin this down. It deletes the mail on the server after the window opens, calls `Button1Click`, and checks that the `PopClient` or `ImapClient` field is null and that nothing from the other mail was saved.

Saving an attachment under a different name takes the rename path only when a file with the original name already exists in the chosen folder. In that case it makes a "temp" subfolder there, saves into it, and calls `File.Move` to the chosen name. `File.Move` throws if the chosen name already exists, even though the save dialog has presumably already asked about overwriting. It also leaves a stray folder in the user's directory if anything fails partway. Whether the rename happens at all should depend only on the name the user typed. So whenever the name differs, I save into a fresh folder under the system temp path named by `Path.GetRandomFileName()`, copy to the chosen name with overwrite enabled, and delete the folder. Copy plus delete is no worse than a move here, and the overwrite flag matches what the user agreed to in the dialog.

The IMAP part-splitting code fills `temp_boundary_body`, a fixed array of 10, from the lines of the saved message. A mail with more entries than that throws an index error. I am sizing it from the line count of `data_path` plus one. The number of entries can probably never exceed the number of lines, though I should check how the index advances to be sure. This reads the file one extra time, which is fine for a single mail.

The quoted-printable decoder turns `=XX` into `%XX` and then URL-decodes the result. Any literal `%` or `+` already in the text gets decoded as well: `+` becomes a space, and `%41` becomes "A". Escaping them to `%25` and `%2B` before the `=` replacement lets them come back unchanged. It has to happen before the conversion, or the new `%` signs would be escaped too. The main form's decoder needs the same fix.

The account data is decrypted line by line, and an empty line is passed to `DecryptString`. That probably throws or yields garbage, so an empty string should just stay empty. These are small guards, but they should not change how non-empty data is handled.